In the main window, Knowledge › Semantic Network lets me join two concepts with a new edge. If I then delete that edge from the edge list's right-click menu, it does not fully go away. The node panel for the concept still counts it. The concept's own edges still include it. After the ontology is reloaded, the edge count does not come back to what it was before I added the edge. An edge made and then deleted in that window should leave no trace: not in the window, not in the in-memory ontology, and not in the stored knowledge after a restart.

Right now, when the new-edge dialog closes, the window stores `form.Edge` through `Memory.StoreRelation` if there is a Memory. It then builds a second edge with `Pyramid.Edge.ConnectNode` from the same outgoing node, ego and incoming node. That second object is the one passed to `Graph.EnrollEdge`. But `ShowConnection` is given `form.Edge`, so the list item's Tag is an object the graph never enrolled. Deleting goes through `DeleteEdge`. With a Memory, it runs a hand-written DELETE against `[Knowledge].[Edges]` and then calls `Graph.RemoveEdge` on whatever the list item carried. Nothing unhooks the edge from its nodes, and nothing refreshes the node panel afterwards.

That explains each symptom. The graph removes an edge it never held, so the connected twin stays in the nodes' OutEdges and InEdges. The node panel reads from the node, so it still shows the edge. Even if the delete matched the right object, the edge's nodes still reference it. The raw DELETE also hardcodes a table name, while the set's edges probably live elsewhere; the row I will check is in `[Cilin].[Edges]`. So the stored row probably survives too, and a reload brings the edge back.

The fix is to keep one object throughout. I connect `form.Edge` itself with `Connect()` and enroll that same edge. The stored id, the graph entry, the list item and the node references are then all the same edge. On delete, I hand the removal to the storage layer through `Memory.RemoveEdge(edge.Id)` rather than an ad hoc SQL string. I remove the edge from the graph and then call `Disconnect()` so both nodes drop it. After deleting from the list, I call `ShowCurrentConception()` so the node panel redraws from the now-clean node. I could refresh only the list item, but the panel's count comes from the node, so redrawing the current concept is the honest source.

Some edge cases need care. With no Memory, nothing is stored and the id stays whatever the edge had. `ShowConnection` skips id 0. The graph gives an unsaved edge a negative id when it is enrolled, so such an edge is still listed and can still be deleted. I should update the comment there, which still says an unsaved edge never appears. `DeleteEdge` is also reached from nodeControl1 requests that carry only the edge, so the disconnect must live in `DeleteEdge`, not only in the menu handler.

The test should drive the real path. It opens the window from the main menu and selects 什么 and 人 as the two nodes. It clicks the new-edge button, answering the dialog with 属性, then selects the new last edge and clicks the context menu's delete. Under Mono the menu only learns its source control from a right click, so the test sets it directly. It should pin down several things: the added edge's Outgoing is the 什么 node; the edge list is back to its starting count; the node panel and the node both show the original edge count; no `[Cilin].[Edges]` row remains for that id; and after `OntologyPool.Reload()` 什么 has the original count again. `All` becomes internal so the test can find the node panel's list.